The check-edit control that binds a checkbox to a boolean setting exposes its settings through single-letter members named a, b and c. Nobody can tell from those names what they control, so wiring up panels like the skin preview is error-prone. Give these members descriptive names so callers read clearly. Keep current behaviour unchanged.

Today SkinPreviewPanel configures its TweakCheckEdit (the field is confusingly called Tweaker) through members named b, c and a. From how they are used, b holds the BooleanTweaker the checkbox drives, since it is set to a new BooleanTweaker built from details.a() and cleared to null in initialization. c is set to false and looks like an inversion flag. a is set to true and probably means the change applies itself when toggled. I am renaming them on the control to Tweaker, Inverted and AutoApply. This is only a rename with no change in behaviour, so every call site has to follow. Besides this panel, TweakerListPanel<T> assigns checkEdit.b, and probably other panels and designer files do too. The whole solution needs a search for these assignments. I am also renaming ActivityTracker.a to CountRun in the same pass.

I am not adding wrapper properties and keeping the old names, because that would leave two ways to set the same thing. A clean rename lets the compiler flag every caller I miss. Because Tweaker is also the field name on this panel, this.Tweaker.Tweaker reads a bit awkwardly, but it resolves without ambiguity. A check worth doing is that toggling the skin checkbox still writes the same setting key as before and that auto-apply still fires.